Every time the app pulls pallets from central, the download seems to leave a temp file behind in the system temp folder. On a shed machine that syncs all day these pile up, and each one holds pallet data. Pulling pallets should clean up after itself, whether the pull succeeds or fails, and still return the pallets exactly as it does now.

PalletWebQuery.PullSinceAsync gets its pallets through a file download rather than reading the response body straight into memory. I think the download target is probably a file from Path.GetTempFileName, which is where the "tmp*.tmp" pattern comes from, and nothing deletes it once the pallets are parsed. The fix belongs in the pull path. The file should be removed in a finally block, or opened so it deletes itself on close, so that parse errors and failed requests also clean up. Switching to an in-memory read would skip the file entirely. But the file download is probably shared with other callers, and the chunked, tracked blob download is being checked separately, so I'd rather keep it and just own the temp file's lifetime.

The test in CentralTests should state the outcome, not the mechanism. It upserts one pallet into the fake server's "pallet" list under a unique station name, takes a snapshot of the existing tmp*.tmp files, and pulls. It then asserts that the pull succeeded and returned that single pallet. Other programs on the machine create temp files too, so a plain count would be flaky. The test instead checks that no new file contains the station name, and it treats files it cannot read (IOException) as unrelated.